The printer lookup in the main form has no tests. I want tests that start a fake printer answering on a loopback address and check that the form finds it and shows its model. I also want a test that checks the "N/A" answer and the error log entry when nothing answers at that address.

The helper module already clears the registry, sets up network cards and shows the main form. It has nothing that puts a device on the network, though, so GetPrinterFromIP can only be tested against an address where nothing answers. I am adding a disposable PrinterDevice class. It starts the printer stub under mono, taking the stub's path from MONO_PATH and passing it the address and a fixed Model string. The constructor reads one line of the stub's stdout before returning, so I assume the stub prints that line once it is listening. Waiting for it avoids a race where the form asks before the stub is ready. Dispose kills the process and waits for it to exit, so each test that uses it with Using cleans up even when an assertion fails.

I am adding a small shared Page helper built on WebClient, so tests can fetch the device's page directly. Keeping Model as a constant lets the tests assert on the label text and the button Tag without copying the string. The tests need to pin down the found-printer label and the Tag for 127.0.0.142. For an address where no stub runs, they need to pin down "N/A" and a log entry that names modWebStuff.